The business objects library (Globals, LoggedInUser with its CheckRight method, DragRecordType and the Classes types) now lives under a different root namespace. The WinForms screens still point at the old mirevikDataAccess.BusinessObjects namespace, so this company form and several query and analysis screens no longer build against the current library. The references need to follow the library's new namespace so the application compiles again. Rights checks, tax-rate editing, the possible-matches grid and company filtering must keep behaving exactly as they do now.

Today this company form reaches into the business layer in two ways. A using directive imports mirevikDataAccess.BusinessObjects.Classes. Inline, fully qualified references use mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight and mirevikDataAccess.BusinessObjects.DragRecordType.Company. Each of the three constructor paths repeats the same setup. It loads corporate divisions, sets txtTaxRate.ReadOnly, and sets the Enabled state of the "Exempt" StateEditorButton from the "Can Set Tax Exempt Status on Companies" right. It then builds a GridTemplate for company matches and docks it into grpPossibleMatches. Separately, the match-query builder checks "View All Companies" to decide whether to add the CompanyAccess subquery for the current user.

The cause is simple. Those types now live under jalvoTec.BusinessObjects, so every mirevikDataAccess reference fails to resolve. Nothing about the logic needs to change. Only the namespace qualifier on each reference moves.

I could shorten the inline references by adding a using directive for jalvoTec.BusinessObjects and writing Globals.LoggedInUser unqualified. I'm deliberately not doing that. The file already imports the Infragistics and DevExpress namespaces, and it lives in the mirevik namespace. Bringing the whole business-objects namespace into scope raises the chance of an ambiguous name, and Globals is a likely candidate. A pure prefix substitution keeps the edit mechanical and easy to review, and it matches how the other affected screens are being updated. I'm also not touching the right strings. "Can Set Tax Exempt Status on Companies", "View All Companies", and elsewhere the oddly spelled "…Custom Query Builder / Viewew" are probably lookup keys matched against stored rights, so changing their text could silently revoke permissions. The SQL string building in the matches query is likewise out of scope for a namespace move, and I leave it alone.

The main edge case is any reference I miss. A single leftover mirevikDataAccess qualifier anywhere in the project breaks the build. I'll search the whole solution for that prefix rather than trust the files I've opened. A second concern is files that use DragRecordType unqualified, as one of the query screens does. Those compile only through a using directive, so that directive has to move too. I also need a look at whether designer files or resource files carry the old namespace as a string. The project references must point at the assembly that actually defines jalvoTec.BusinessObjects, and that still needs checking.

Other files change alongside this one. These include the company query screen with its "Analyze Companies in Query Analyzer" and custom-query rights, the action-item analysis screen with its using directive and "View All Projects" check, and the ad-hoc graph preset screen. That last one gates its Save, Pub and Delete buttons on "User Can Create Ad-Hoc Graphs" and "Manage Users". Each gets the same substitution and nothing else.

For verification, the build succeeding is the primary gate. Beyond that, a test or manual check should confirm the following. On opening the company form, txtTaxRate.ReadOnly and the Exempt button's Enabled state still both equal the result of the tax-exempt right, in all three constructors. The possible-matches grid still appears, typed for companies. A user without "View All Companies" still gets the CompanyAccess-restricted query, while a user with that right does not. On the other screens, the rights-gated buttons and read-only states should be spot-checked the same way for one user with the rights and one without.